The angle input on the helical pile support form no longer gets validated. Its text box is now named AngleTextBox, but the Validating and Validated handlers still point at the old TXT_Angle name. The angle range check and the error-clearing have to run on the renamed box again.

In FRM_HelicalPileSupport, TXT_Angle_Validating and TXT_Angle_Validated still use Handles TXT_Angle. The box on the form is now AngleTextBox. The validating routine parses the entry and checks it against mina = 8 and maxa = 90, setting ValidationErrors on sender when the check fails. The validated routine clears that error. With a Handles clause naming a control that no longer exists, the wiring breaks. The same rename sweep is going through other forms, such as FRM_ModSupport and FootingDesignForm, where handlers are being pointed at the new box names.

I only change the Handles targets and leave the method names alone, because nothing depends on those names. Renaming the methods would just add noise, and the other forms keep their TXT_ method names as well. The handler bodies stay as they are, so the 8 to 90 check and the error clearing behave exactly as before. A test should type an angle below 8 into AngleTextBox, confirm that ValidationErrors shows a message, then enter a valid angle and confirm the message clears. I still need to check the designer for any other leftover references to TXT_Angle.